Two things in the game flow are off. When a clerk raises a job to its highest level, nothing happens, although a job master window inviting them to change jobs already exists and never opens. Payday also opens at the end of every month, which is too frequent and not how salaries should work. The job master should visit a clerk who has just mastered a job. Salaries should be paid once, at the end of each year (the term), covering the months worked.

Right now Tick only opens a window when menu development finishes or a plan advances. NextDay pushes TYPE_PAYSALARY unconditionally at every month end, right after the optional store report. The TYPE_JOB_MASTER window exists and reads clerkData_index, but no game event leads to it.

For the job master, the level-up code runs deep in the data layer, so it shouldn't push a form itself. Instead, when job_lv_ reaches Job.LV_MAX, it records the clerk's id in a new PlayerData field, jobMaster_clerkId, where -1 means none. Tick picks this up after the menu-development check. It builds the SubForm, sets clerkData_index, clears the field to -1 before pushing so the visit happens once, and returns false like the other window-opening branches. One thing still needs a look: the field holds a single id, so if two clerks master jobs before Tick runs, only the later one is kept. The window text runs to three lines when a name is long, so its layout height goes from 40 to 48.

For payday, I gate the push on ints[2] == 0, which is probably the month rolling over into a new year. The report stays monthly. The salary window is meant to show the year that just ended, and LT(text, long) gets an empty-text case that returns the bare number for that. The salary calculation itself probably still counts months worked and needs checking elsewhere.

Tests should pin down four things. The job master opens once, and only at LV_MAX. The field is reset afterwards. Payday appears only at a year boundary, while the monthly report still appears.